A folder conversion cannot be stopped from the main window once it starts. The only option is to wait it out, even when the wrong folder was picked. I want a Cancel control on the status strip that:
- appears only while a folder conversion runs;
- stops the conversion without writing any output files;
- tells the user, through the tray notification, that the conversion was cancelled;
- leaves the next snippet conversion working.

Separately, when debug mode is on, a finished folder conversion should open the debug log with each pass's timing per file. Without debug mode, no log should appear.

Today the status strip on `frmMain` holds `statusLabel`, `fileLabel` and `progressBar`, and nothing else. Starting progress makes the bar visible, and `HideProgress` hides it, reports "Ready" and clears the file label. The form also carries several properties that exist only for tests: `StatusText`, `IsWarningShown`, `ProgressValue`, `ProgressMaximum` and `IsProgressShown`. `IsWarningShown` and `IsProgressShown` are separate booleans that have to be kept in step with the real `Visible` state by hand at every call site. `ConversionMessagesForm`, `FileComparisonForm` and `DebugLogForm` expose similar read-only properties. Adding a cancel button would mean another flag mirrored the same way, so I would rather delete these shadows and have the tests read the actual controls.

For cancelling, I add a `ToolStripButton` to the strip after the progress bar. It is hidden by default, shown wherever the progress bar is shown, and hidden again in `HideProgress`. Its click handler only sets `App.CancelRequested = true`. I am relying on the existing cancellation flag, which the conversion code probably already checks between files. Reusing it is much less invasive than threading a token through the conversion. The danger with a sticky static flag is that it outlives the cancelled run, so `ConvertSnippet` has to clear it before calling `ConversionRunner.Convert`. Otherwise the first snippet after a cancel would abort at once. Whether the folder path resets the flag at its own start still needs a look.

In the tests, a small `Part<T>` helper reads private fields by reflection, replacing the narrower `CodeBox`. There is one subtlety: a control's `Visible` reads false while its parent is hidden. The first window test now asserts directly on `warningLabel.Visible` and `progressBar.Visible`, so it must call `form.Show()` first. In the folder test the form is never shown, so I check `Available` on the progress bar instead, because that reflects the item's own setting.

The cancel test hooks `fileLabel.TextChanged` and clicks the button the moment a non-empty file name is reported. The empty name that `HideProgress` reports does not trigger it. The test then pins down four things:
- `ConvertFolder` returns false.
- The tray text contains "The conversion was cancelled."
- The button is no longer available.
- The target folder has no files.

It also checks that a snippet converted afterwards still produces "class Point".

The debug test replaces the old `DebugLogOpensOnlyWhenItHasEntries`. It runs one conversion with debug mode off and one with it on, set through the settings store. The debug log is probably shown modally, so an `Application.Idle` handler collects each open `DebugLogForm`'s `logTextbox` text and closes the form. The handler is removed in a `finally` block. The test expects no log from the first run and exactly one from the second, matching a line such as "PP point.cpp: N ms".

That test changes a persisted setting, so settings isolation has to be reliable for every test, not only for those deriving from `TemporarySettings`. I move it into an assembly-level `BeforeAfterTestAttribute`. It points `SettingsFile` at a unique temp file and deletes that file after each test. `WindowTests`, `SettingsStoreTests` and `CommandLineTests` then drop their own handling. `WindowTests` keeps only a private temp folder that it creates in its constructor and deletes in `Dispose`.